Coaster code spells "no coaster type yet" in several ways (Unknown here, Invalid or a separate enum's Unknown elsewhere). The supports manager should use the same single "no type" value as the rest of the coaster code. Then its set-once guard and its early return before the type is known stay correct.

Right now `SetCoasterType` in `CoasterSupportsManager` ignores any call once `coasterType` differs from `CoasterTypeEnum.Unknown`. The support-building path returns null while the type is still `Unknown`, because trackpoints are added before the coaster type is defined. Other code means the same "unset" state but writes it differently. `CoasterEditor` checks `CoasterType == CoasterTypeEnum.Invalid`, and `ParkEditor` compares against `POOLCoasterTypeEnum.Unknown`. Those sites are moving to `CoasterTypeEnum.None`, so this file has to use `None` as well.

If a fresh manager's field probably starts at `None` and the guard still tests `Unknown`, the very first `SetCoasterType` call would be rejected. The type would never be set, and wooden coasters would never load a builder. I could keep `Unknown` as an alias of `None`, but two names for one sentinel is exactly how these checks drifted apart, so I'm using `None` directly. I'm also updating the doc comment.

Whether `Unknown` and `Invalid` still exist on the enum, and whether other callers use them, needs a look across the project. A test should cover three things: a new manager accepts its first type and ignores a second one; the support lookup returns null before any type is set; and `CoasterEditor` stops placing supports when the type is `None`.